The flee test for the hero pins an exact step length ("speed + 0.5 whatever the distance") from a hand-set start position. That arithmetic is an incidental detail, not the behaviour under test. The test should check only fleeing, target clearing, destination and animation-step fractions.

Today the test places the hero at (10.5, 10), orders ActorCommand.Flee toward groundGoal (0, 10), and calls Update twice. It checks that target is null, that nextLocation becomes (0, 10), that location.X equals 10.5 − 0.55 after the second update, and that sequenceStep reaches 1. The location assertion and its comment treat a step length of speed plus 0.5, independent of distance, as a rule. That ties the test to one movement formula, so any fix or tuning of step length breaks a test that is really about fleeing and animation timing.

I will drop the hand-set start position and the location.X check, and shorten the comment to the part that still holds: fractions of 0.8 add up to one step. I will keep the assertions on target, nextLocation and sequenceStep. Without the explicit placement, the hero starts from whatever location its setup leaves, so I still need to check that nextLocation still resolves to (0, 10) from that default. Step length should get its own test that states the intended rule, not sit inside this one.